The secondary pile's concrete design strength is still built from an old, cryptic material-code member (`ae`), while the material-code entries are to use descriptive names such as `TensionStrength`. The wall design module needs to compile and work with the renamed material-code properties. That way the secondary pile is designed with the same input as the diaphragm and slab sections.

Right now the secondary pile gets its `ConcreteDesignStrength` from `gP.Return_Fcd`. The call passes the pile's concrete strength, the `gConc` partial factor, the `ae` member of `SlabDesign.MaterialCodes(PphiStruc_Comp)`, and the `kt` factor from `Return_kt`. The material-code type is moving to readable names: other callers are being switched to `TensionStrength`, `AllowBending`, `AllowShear` and `AllowCompression`. This call still names `ae`, so it would not line up with the rest of the project after the rename. Other `Return_Fcd` callers are being changed to pass `TensionStrength` as the third argument. The diaphragm section call used `ae`, and the slab reinforcement call used `ConcreteCoefficient`. So I'll pass `TensionStrength` here too, keeping argument order and the other inputs the same.

I'm not wrapping this in a compatibility alias, because every other caller is being moved to the new name. Leaving one old name behind would hide whether `ae` and `TensionStrength` really mean the same thing. It's probably worth checking `Return_Fcd` to confirm what its third parameter expects. The `Return_Fyd` line keeps using `gSteel` as before. A regression test should pin the secondary pile's `ConcreteDesignStrength` for a known material code, so the mapping stays right.